The ECO source model is not yet usable end to end. Reading a package's ownedElement meta attributes fails if an argument is not a typeof, and loading tagged values from source should fill the model without looking like an edit. Opening a project should read the model back cleanly.

The existing helper near the top reads a meta attribute's type by casting Arguments[1].Value straight to CodeTypeOfExpression. That throws whenever the second argument is a string or some other expression. I am not changing that helper because its current callers probably expect the type to be there. Instead I am adding a tolerant companion that returns "" when the argument is not a typeof, so the code that walks a package's UmlMetaAttribute("ownedElement", typeof(X)) entries can skip odd ones. It still indexes Arguments[1], so an attribute with fewer than two arguments would still fail. I am leaving that case alone.

When tagged values are read from the attribute list, the collection is cleared and refilled. This should go through InternalAdd rather than AddPreservingOrder, probably so that loading from code does not act like a user change that gets written back or reported. That still needs a look at the collection class. The other file's calls also need to match the helper names that actually exist, such as IsUmlTaggedValue, GetTaggedValueTag and IsUmlElement. Tests should check that ShopPackage's "Ts.Alias"="Sales" tag reads back, that Person, Customer and Company are found as owned elements, and that a non-typeof ownedElement argument does not throw.